The speaker-facing methods on SceneObj have opaque numbered names (__290, __291, __292, __293). Dialog code, input handling and tests that call them are hard to read and easy to misuse. The speech-related members should get descriptive names so that callers read as intent: stopping speech, saying a sentence, advancing text and checking whether someone is talking.

MenuDialog drives its speaker through four calls. It calls __290 when the dialog closes, __291 with the current sentence and variant index to speak a line and get back the next variant, __292 when the player skips ahead, and __293 each update to see whether the speaker has finished before moving to the next line. Renaming these to StopTalking, Say, AdvanceText and IsTalking matches how each call is used here. I am doing a pure rename, not wrapping the old names, because keeping both sets would leave two vocabularies in use. Behavior should stay identical.

The same rename has to reach every caller. InputManager's skip shortcut calls __292. The dialog tests use __293 on the owl and the hero. SceneObj's related fields, such as _519 for spoken lines, _517 for the first spoken line and _44 for the anim, are getting matching names at the same time, and the tests read those fields. Other callers across the project probably still need a search. Tests need no new assertions. They should compile and pass unchanged in meaning, which confirms the rename kept behavior.